The companion code is hard to read. Names are vague, timing numbers are bare literals, and `FormatTime` divides by the distance constant `TogetherRange` instead of by a minute. Make it read clearly and show times as seconds below a minute and as minutes above, with no change to beacon lookup.

In `Find`, I collect every ZDO of `Prefab` into a list through `GetAllZDOsWithPrefabIterative` and loop until the sector walk reports done. Then I filter on `s_creator` matching `playerId` and take the highest `m_uid.ID` as the newest placement. The list is called `zDos`, which only says it holds ZDOs. Naming it `beacons` makes the filter read as intended, next to the comment about stale beacons left over on the server. This is only a rename. The loop, the creator filter, the ordering and the `own == null` early return all stay as they are.

The same pass in the companion behaviour replaces the 1, 5 and 10 second literals with named intervals and renames `followed` to say it means the creature followed nobody. It also fixes `FormatTime`, which currently compares and divides by `TogetherRange`, a range value, instead of 60. For tests, `Find` should still return the newest matching beacon when several exist. `FormatTime` should give "59s" for 59 and "2m" for 120.